The menu bar of the ConsolusMessageMaker window has entries that do nothing when clicked: Nouveau, Ouvrir, Enregistrer, Enregistrer Sous, Quitter, Préférences, Aide and A propos. A user can't start a fresh message, reopen a saved one, or save their work from the menu, and there's no help or about information. These entries should work as a user expects. New clears the editor. Open and save handle both rich text (.rtf) and plain text (.txt). Quit follows the same confirmation path as the existing quit button. Preferences opens the settings window. Help and About give brief information.

Right now the form's menu items have no handlers, so clicking them does nothing. The class already has fields FichierEnregistrement and FichierEnregistrementExtention. It also has OpenFileDialog and SaveFileDialog components, a RichTextBox1 editor and a Préférences form. I'm relying on those existing. I should check that the dialogs' filters offer .rtf and .txt. The fields should start out as empty strings, because the Enregistrer logic tests against "".

For file handling, the extension decides the format. On open, I take the extension from the chosen file and lower-case it. Only ".rtf" is loaded as RichText; anything else is loaded as PlainText. Loading an arbitrary file as RichText throws if it isn't valid RTF, so defaulting to plain text is the forgiving choice. Saving goes the other way: ".txt" writes PlainText and everything else writes RichText. That keeps colour formatting unless the user explicitly picks a text file. The asymmetry is deliberate and matches which format loses information. I'll put the save branch in one private EnregistrerFichier routine so Enregistrer and Enregistrer Sous share it rather than duplicating the If.

Enregistrer with no current file falls through to the Enregistrer Sous handler by calling it directly with the same sender and e. That is simpler than a separate helper, and the behaviour is identical. Enregistrer Sous only updates FichierEnregistrement and the extension if the dialog returns OK. A cancelled dialog leaves the previous path intact. Nouveau clears the editor and resets both fields to "". That way the next Enregistrer prompts for a file instead of overwriting the last one.

For Quitter, I call Me.Close() rather than Application.Exit or End. My understanding is that FormClosing already asks for confirmation, as it does for BoutonQuitter, so routing through Close keeps a single confirmation path; I should confirm that handler really does this. Préférences is shown with ShowDialog so it stays modal. The menu item's name is spelled PréfférencesToolStripMenuItem, with a doubled f. I have to match the designer name exactly or the Handles clause won't compile. Aide shows a short MessageBox describing the workflow: type, colour via the right-click Couleurs menu, Aperçus to preview, Valider to copy the VB code. A propos reuses Me.Text, which holds the program name and version, so there's nothing extra to keep in sync.

Edge cases include a file with no extension. GetExtension returns an empty string, so it loads as plain text and saves as RTF. Upper-case extensions are handled by ToLower. LoadFile and SaveFile can still throw on locked or unreadable files. That isn't handled here and would surface as an unhandled exception, which is worth a later look.

Tests should pin down several things. Opening a .rtf preserves colours, and opening a .txt or extensionless file doesn't throw. Saving to .txt produces plain text, and saving to other names produces RTF. Enregistrer after Nouveau prompts for a path. Cancelling Enregistrer Sous keeps the previous path. Quitter triggers the same confirmation as the quit button.